In the measurement menu, whether the Step entry is enabled currently depends on the member's pulse data, not their step data. A member with pulses but no steps can open Step. The entry should be enabled only when the member actually has step data.

Right now each menu button is enabled with setMenuButtonView, passing the negation of noMeasureValueList.Contains for that measurement's key. Blood sugar checks "BLOOD_SUGAR", pressure "BLOOD_PRESSURE", and pulse "PULSE". The Step line also checks "PULSE", which looks like a copy-paste slip from the line above. So Step is enabled whenever pulse data exists, whatever the step data is. The fix is to check "STEP" for btnStep. That matches the pattern of the neighbouring lines, where the key is the measure name. I should confirm that the server really reports steps under "STEP" in noMeasureValueList. If it does not, the button would stay enabled for everyone.

The same menu code is repeated in another activity, and its comment says Step follows Pulse. That copy needs the same key change and an updated comment. A test should seed a temperature and a pulse but no steps, open the menu from the temperature history, and assert that btnPulse is enabled while btnStep is disabled.